The singleton handles are named inconsistently across the game scripts. GameManaging and FlickHandlerScript expose their shared object as `instance`, but TargetMomScript, MaskTargetLevelCreating, MomentScript and TournamentControll expose it as `instances`. The plural is misleading, since each holds a single object, and callers have to remember which spelling each class uses. Every one of these classes should be reached through `instance`, with no leftover uses of the old name anywhere. Game behaviour should stay exactly as it is: target movement, collider toggling, defender creation and tournament chance counting.

Each of these scripts has a public static field that its Start method sets to `this`. Other scripts use that field as a global handle. GameManaging already reads `GameManaging.instance` and `FlickHandlerScript.instance`. In the same class it calls `TargetMomScript.instances.ActiveObject()`, `MaskTargetLevelCreating.instances.EnableCollider()`, `MomentScript.instances.ReSet()` and `TournamentControll.instances.PlayerChanceCount()`. Nothing is broken at runtime. The problem is that the codebase uses two conventions for the same pattern, and the plural suggests a collection where there is only one object.

I plan to rename the field itself in TargetMomScript, MaskTargetLevelCreating and MomentScript, along with the assignment in each Start. I will then update every call site. TournamentControll's declaration and its Start need the same rename, because GameManaging and CameraScripting will read `TournamentControll.instance`, including `_aiChanceCount` and `_totalAiChance`. I still need to look at that class directly.

I could add a second static property called `instances` that forwards to `instance`, so existing callers keep compiling. I don't want that. It leaves two names for one thing, which is exactly the inconsistency I'm removing. The set of callers is limited to this project: GameManaging, CameraScripting, FootballScript, MainmenuScrManaging and probably a few more. A clean rename is cheap, and the compiler will flag any caller I miss.

I've checked whether the rename can change behaviour. These are static fields, and Unity does not serialize statics into scenes or prefabs, so no inspector data is lost. Assignment still happens in Start, so the timing is unchanged. If a caller runs before the target object's Start, it sees null exactly as before. MaskTargetLevelCreating's comment says the last instance to start wins, and that stays true. In GameManaging, the logic around the renamed calls stays as it is. `Random.Range(0,4)` still picks one of four branches, the diagonal branch still calls `ReSet` on MomentScript before `DigonalMOve`, and `level` is still forced to 0 before `DefenderCreation`. The odd spellings `DigonalMOve` and `TournamentControll` are outside this change, and I'll leave them alone rather than widen it.

Beyond the visible files, I need to search the whole project for the exact string `.instances`. That covers any script, editor tool or string-based lookup such as reflection or SendMessage that refers to the old field name. The compiler catches direct references, but not references made by name through strings. I should also confirm that no other class already declares both `instance` and `instances`, because renaming into an existing name would make that class fail to compile.

For verification, the project must compile with no reference to `instances` left on these four classes. A play-mode check should cover the moving-target path in GameManaging and CameraScripting for all four move branches. It should also cover FootballScript's hit and miss paths for both static and moving targets, including `GlowMask` with indices 0, 1 and 2 and the `DisableTargetCollider` calls in time-attack mode. Finally, it should run a tournament round through to `CheckWin`. The check should confirm the targets move, the collider toggling and glow effects are unchanged, and the player and AI chance counts advance as they did before.